Switching a vague local Julian second to another calendar with CalendarTranspositionMode.Switch keeps only the written year, month and day. The time of day is dropped, so a value written as 1582-10-05 at 14:00 Julian comes out as 1582-10-05 at midnight Gregorian. That loses information and contradicts what Switch promises, which is to keep what was written. Switch should keep the written date and the written time of day (hour, minute, second) in the target calendar. Convert should keep behaving as it does now and preserve the instant.

Today SwitchVagueLocalJulianSecond reads the source's calendar fields through an IDateUnitInfo and builds the target instant from year, month and day only. It does this with the Julian calendar type for the Julian and JulianGregorian target partitions, and with the Gregorian calendar type for the Gregorian one. The comment there says so plainly: time of day is dropped and the result starts at the target calendar's day boundary. After that the local value is turned back into a stored universal second. The doc comment and the inline comment both describe this midnight behaviour.

The cause is simply that only three fields are read. I plan to read the full IDateTimeUnitInfo and pack year, month, day, hour, minute and second into a YearMonthDayHourMinuteSecondNotation. I then pass that to each calendar constructor, so all three target branches get the same written date and time from one place. I prefer this to adding the time of day as a separate seconds offset after building midnight. An offset would duplicate calendar arithmetic and spread the same logic across three branches, while the notation type already carries the fields the calendars accept. The JulianGregorian branch still checks CalendarsAreMatching at the source magnitude. With time now kept, that check runs on an instant that includes the time, which probably makes no difference at day magnitude but is worth a look. Both comments need rewording to say the date and time are kept.

Edge cases include a UTC offset with a minutes part, since the stored second is universal and the local fields come from applying the offset. A negative offset like -9:30 can push the universal value onto another day. It also matters that at Day magnitude the hour is zero anyway, so existing day-level behaviour must not change.

The existing theory test should gain a magnitude parameter and an hour parameter. It should keep the Day-magnitude Switch and Convert cases at hour 0. It should add a Minute-magnitude Switch case at hour 14 with offset -9:30. The test asserts that the source fields read back as 1582-10-05 with that hour. After Switch, the result should be Gregorian 1582-10-05 at the same hour, and its stored begin should equal the Gregorian Julian second of that date and hour minus the offset.